Damage and heal numbers sometimes show stale digits. When a digit texture finishes loading after a newer value has been set, or after the display timer has run out, that slot still gets turned on. Only the digits of the current value should appear, and only while the number is on screen.

The value setter computes an `int[] digits` array of five slots as a local, starts asynchronous texture loads, and then throws the array away. The load callback parses the slot index from `parms[1]`, assigns the texture, and unconditionally sets `numbers[num].renderer.enabled = true`. So any late callback re-enables its renderer whatever has happened since. That might be a newer value that uses fewer slots, or the timer expiring and hiding the number.

I'll promote `digits` to a field so the callback can check the latest value's slots, and treat -1 as a slot not drawn. That matches how the setter probably marks unused slots, which I still need to confirm. The callback then enables the renderer only if `showDamageTimer > 0.0f` and `digits[num] != -1`. Cancelling pending loads would be harder, and gating at arrival is simpler. A late texture from an old value could still land in a slot that the new value also uses, but a fresh load for that slot should follow. A test should set one value, then a shorter one before the loads finish, and check that the extra slots stay hidden. It should also check that a load finishing after the timer expires stays hidden.